When the build path runs and ANNBucketTemplate.R is missing or ANNBucketFinal.R cannot be written, the failure is swallowed. The build then continues with whatever stale ANNBucketFinal.R already exists, producing a model with the wrong decay and neuron settings. The build should stop and report the error.

Today, when args.Length is not 3 or the third argument is "/Build", the code reads ANNBucketTemplate.R and replaces the #GENERATED_CODE marker with lines setting d and n from annModel["Decay"] and annModel["Neurons"]. It writes the result to ANNBucketFinal.R. All of this sits in a try with an empty catch. Any IO failure, and even a failed lookup on annModel, is silently discarded. RScriptUtils.BuildInputData and BuildANNModel then run against an old or absent final script. I could log inside the catch and carry on, but a build that runs with the wrong parameters is worse than no build. So I'm removing the try/catch and letting the exception propagate, and I'm updating the comment to say so.

How far the exception travels depends on what wraps this block higher up. That still needs a look, to confirm the error is reported and not caught again. A test should delete the template and check that the build fails without calling BuildANNModel. It should also check that, with a template present, the final script contains the substituted d and n values.